The Grasshopper component that builds AntFarm elements is hard to read, and so are its sibling components for properties and property types. Local names such as `ps`, `cs` and `cp`, and elsewhere `goos`, `structure1` or `gH_String`, do not say what they hold. Some values go through throwaway temporaries that add nothing. I want the code to read clearly, so that anyone reviewing how property and colour trees are matched to element branches can follow it. Behaviour must stay exactly the same: same inputs, same outputs, same warnings and same exceptions.

The element-construct solve step reads three trees: elements, then properties into `ps`, then colours into `cs`. It checks that names are unique per branch and that property types are unique across the flattened properties. Then it walks the element paths. For each path it takes the colour branch at the identical path. If that path is missing, it falls back to the colour branch at the same index `i`, but only when the element and colour trees have equal path and data counts. The fallback path goes through a temporary `cp` used exactly once. Later `ps` is passed to `GetProperties` along with the total element data count. In `GetProperties` a warning exception is built into a local `ex` and passed straight to `DisplayRunTimeMessage`.

Nothing is broken. The problem is readability. `ps` and `cs` force the reader to look back at the `GetDataTree` indices to learn which tree is which, and the one-shot temporaries split a single idea over two lines. I'll rename the trees to `properties` and `colours` and inline `cp` and `ex`.

The name `properties` is already the parameter name inside `GetProperties`. That is fine, because that method's scope is separate from `SolveInstance`, and the value is just passed across. Before settling on `properties` and `colours` I still need to confirm neither name is already a local or field in `SolveInstance` that the new locals would clash with or shadow. Inlining is harmless here: `colours.Paths[i]` is evaluated at the same point as before, and the exception is constructed and displayed in the same order. The misspelled "intuts" in the warning text stays as is, since this pass changes no user-visible strings.

The sibling components get the same treatment:
- `goos` becomes `nameTree`, `propertyTree`, `elementTree` or `names`.
- `structure1` and `structure2` become `nameTree` and `baseTypeTree`.
- `gH_String` becomes `nameString`.
- The per-branch lists become `branchNames` and `branchColours`.

No logic changes anywhere. For tests, the existing behaviour should be pinned:
- Colours are matched by identical path first, then by position when counts agree. Otherwise no colour list is picked.
- A multi-branch properties tree still produces the data count mismatch warning.
- Duplicate names and duplicate property types still throw.